Several enum members in the add-unit and mulling screens have names that no longer describe what they mean. The left-mull case reads like a direction, but it is really the one-wide stacking choice. The side-by-side replace path checks for something called email mulling. Custom side-by-side groups are tagged as database-driven manual mulling. Brand-level tree nodes are called folders, and product tree nodes carry a redundant prefix. The names should match what each value stands for, and match the names the other projects are moving to, so the mulling and product-tree logic reads the way it behaves.

This form's branches depend on several enum members whose names do not match their roles. In both the add path and the replace path, the stacking switch has a "Mull to Left" case labelled StackingTypes.LeftToRight. A ternary then reuses that member to choose attach position 1, and otherwise uses oLowerWS.NumberWide. The side-by-side replace block runs only when WindowGroup.MullingWorkflow equals MullingWorkflows.EmailMulling. The custom side-by-side handler sets MullingWorkflows.DatabaseDrivenManualMulling. The product-tree image code compares against TreeNodeDataTypes.Folder and tags nodes with ProductTreeImageType.ProductTreeNode.

The enum declarations are probably being renamed to names that say what the values mean. Other projects already point the same way. The business logic returns StackingTypes.OneWide for a one-wide selection, and it sets MullingWorkflows.AddSideBySide when it builds mulling-unit info from selected mulling sites. The room configurator tags tree nodes as ProductTreeImageType.TreeNode. So I will rename the references in this file rather than keep aliases. Old names left beside new ones would bring the confusion straight back. This file would not compile once the old members are gone anyway.

The mapping is this. LeftToRight becomes OneWide, ProductTreeNode becomes TreeNode, and Folder becomes Brand. DatabaseDrivenManualMulling becomes CustomMullingGrid, and EmailMulling becomes AddSideBySide. In the stacking switches, the case label and the ternary test must both name OneWide. If only one changes, a left mull quietly attaches at NumberWide instead of position 1. That applies in both switch sites, the one that adds and the one that replaces. The AddSideBySide check matters in the same way. The side-by-side replace path depends on it matching the workflow the business logic now sets for selected mulling sites. If they drift apart, the replace quietly skips GetMullingSiteSettings. I will also update the comments that describe the custom workflow and the side-by-side replace condition so they stop naming the old concepts. The switch in the chosen-image handler keeps the same behaviour: the TreeNode case still reads TreeID from the tag's TreeNodeData.ID and sets WSID to -1.

There is an edge case around persisted or external values. If any of these enums are saved to the database, app prefs, or XML by name instead of by integer value, renaming members could break loading of stored data. That needs a look at the enum definitions and their serializers before I commit to plain renames. If they are stored as ints and the numeric values stay put, behaviour is unchanged. I should also check that each new member keeps the old member's numeric value.

Beyond this file, every other reference to the old members has to move together. That includes the stacking choice dialog, which now checks MatchLowerUnit and OneWide. It also includes the DEC form's accept actions and no-unanswered indications, and the room configurator's CustomLocation default. Those are part of the same renaming effort, and a full build is the real check that nothing was missed.

Tests should pin down the following. A one-wide mull, in both add and replace, attaches at position 1, and a right-to-left mull attaches at the lower unit's NumberWide. Replacing a unit in a group whose workflow was set from selected mulling sites goes through the side-by-side form. Finishing a custom side-by-side sets the custom mulling grid workflow. Brand nodes resolve their image through GetBrandProductTreeImageLocation. Brand nodes also skip GetProductTreeImagesForTreeNode, while other node types still fetch their pictures.